The combat tests sometimes pick a sword enemy, and a sword enemy survives the first hit. Tests that expect a single swipe or tap to kill their target then fail for no real reason. The tests should only pick enemies that die from one hit, so their results depend on the combat logic and not on which enemy happened to spawn.

TestGame.WaitForEnemy returns the first enemy that is not dying and matches the caller's predicate. The pairing test also searches TestGame.Enemies directly for a second target. Neither checks the enemy type. Sword enemies are scaled 1.2 and take the first hit, so whenever one is chosen, an assertion like enemy.IsDying fails. I will add a static helper that treats an enemy as plain when its localScale.x is below 1.2. WaitForEnemy will apply it, so every caller gets plain enemies without changing its predicate. The second-enemy search in the pairing test does not go through WaitForEnemy, so its pair predicate has to call the helper itself.

Using scale to tell enemies apart is indirect. A type field would be clearer if one exists, so that needs a look. In ASingleSwordKillMakesNoCombo I am also lowering the y threshold from -400 to -440. That picks an enemy further down the screen, probably so the swipe at p.y + 20 lands cleanly. The tests should confirm that the chosen target dies after one hit.